The resumable last-intercept calculation misjudges which polygon the line ends up inside. Its even-odd test checks a point other than the line's ahead point, so it does not reflect where the line goes next. Its inside count is reset for every polygon and drops on every polygon the point is not in, so the result depends on the last polygon checked and on how many unrelated polygons there are. The post-intercept polygon should come from testing the ahead point, with inclusions and exclusions counted the same way as the regular inside-polygon check.

Stage 4 of the last-intercept calculation walks ConsideringList one polygon at a time. It resumes across calls using LastInterceptPolygonListIndex and LastInterceptPolygonPointIndex and stops when nowMs reaches maxMs. For each edge it applies the even-odd crossing rule against CalculatingLastInterceptPoint and flips LastInterceptOddNodes. After the last edge it updates LastInterceptInside. An odd result on an inclusion adds one and records the polygon in PostInterceptPoly. Any even result, on any polygon type, subtracts one. When the loop finishes, PostInterceptPoly is kept only if LastInterceptInside is exactly 1.

I see two problems. First, the point being tested is wrong for this purpose. PostInterceptPoly should describe the polygon the line enters past the intercept, so the test belongs on CalculatingLastInterceptLine.AheadPoint, not on CalculatingLastInterceptPoint. The point can sit on or very near a boundary, which makes the parity unreliable. Second, the counting is broken. LastInterceptInside is reset to 0 each time the loop moves to a new polygon, so the count only reflects the polygon currently being tested. On top of that, an even result subtracts one even for polygons that have nothing to do with the point, while an odd result on an exclusion does nothing at all. The comment itself says this path, unlike CalculateInsidePoly, is not clamped.

The fix is to make stage 4 follow the same rule its comment says it shares with CalculateInsidePoly, and to apply it to the ahead point. I am keeping the per-polygon reset of parity, since the crossing rule needs fresh parity for each polygon. I am dropping the per-polygon reset of the inside count. An odd result on an inclusion adds one and is capped at 1. An odd result on an exclusion subtracts one and is floored at 0. An even result leaves the count alone. I considered leaving the count unclamped and only fixing the even-result branch. But the final check compares against exactly 1, and with overlapping inclusions an unclamped count of 2 would wrongly clear PostInterceptPoly. Clamping keeps the two paths consistent.

Because the count no longer resets per polygon, it must be set to zero once when stage 4 begins, or when the calculation starts. I need to look at where LastInterceptInside is initialised before LastInterceptPolygonCalculationPart reaches 4. If nothing sets it there, a value left over from a previous line would leak into the result. I also need to check that CalculatingLastInterceptLine.AheadPoint is populated before stage 4, and that it is in radians like the old point, since the polygon coordinates are converted with DegreeToRadian before the comparison. Whether CalculatingLastInterceptPoint is still needed elsewhere after this is worth a look.

Edge cases include resumption mid-polygon. Partial parity is preserved as before, and the inside count now survives across calls because it is no longer touched on polygon change. Polygons with fewer than two points never reach the final-edge branch, so they do not affect the count. When several inclusions contain the ahead point, PostInterceptPoly ends up as the last one tested, which is unchanged. The comments describing the counting and the clamp need updating to match.

Tests should cover these cases:
- An ahead point inside a single inclusion, among several unrelated polygons, keeps that polygon.
- An ahead point inside two overlapping inclusions still yields a non-null result.
- An ahead point inside an inclusion and a later exclusion yields null.
- A point inside none yields null.
- A calculation split across many calls with a small maxMs gives the same answer as one uninterrupted call.